Elapsed-time checks in the app store control and the download progress page divide tick differences by bare numbers like 10000000 and 10000. A reader has to work out by hand that these are ticks per second and per millisecond. That makes the throttling and timeout logic hard to check and easy to break. The arithmetic should state its units plainly while every threshold and comparison behaves exactly as it does now: the one-second throttles, the five-second wait and the fifteen-minute install limit.

Several places measure elapsed time by subtracting a stored DateTime.Now.Ticks value from the current one and then dividing by a magic constant. CheckAndDoTask and CheckNotShowTime divide by 10000000 to get whole seconds. The install wait loop and the five-second CheckInsThreads loop divide by 10000 to get milliseconds. Those are compared against 15 * 60 * 1000 and 5000. The progress page compares the raw difference with 10000000, which is one second in ticks. Nothing is wrong numerically. The trouble is that the unit lives only in the digit count, and dropping or adding a zero would quietly change a timeout by a factor of ten.

I'm swapping each literal for TimeSpan.TicksPerSecond or TimeSpan.TicksPerMillisecond. Both constants have exactly the same values, so integer division and the comparisons come out identical, including the seconds == 0 check and the "< 1" throttle. I could instead rewrite each check to use DateTime subtraction and TimeSpan properties such as TotalSeconds. That changes the types (double instead of long) and the rounding, so edge behaviour at the boundaries could shift, and it touches more of the surrounding code. Keeping the long tick arithmetic and only naming the divisor is the smallest change with no behavioural risk.

The progress page's raw comparison gets the same treatment so both files read consistently. Other files may hold similar literals and are probably worth a search. A test would only need to confirm the thresholds are unchanged: a tick difference just under one second still throttles, exactly one second does not, and the millisecond loops still end at 5000 ms and fifteen minutes.